Three save-game problems need fixing. A corrupt or unreadable save file leaves its file stream open. When the last quest group is replayed, its quests keep their finished states and counters, so the replay cannot progress. Once the 15-minute score history rolls over, the score just earned is left out of the total. Saves should close cleanly, replays should work, and totals should be right.

Loading opens the save path with File.Open and calls Deserialize before Close. If Deserialize throws on a damaged file, the stream is never closed, and later saves or deletes of the same file can fail. I'll wrap the deserialize in try/finally so the stream always closes but the exception still propagates as it does today. In the quest-advance code, the branch that sets currentQuestGroup to totalDesignCount - 1 ("Replay last quest") skips the else block. That block is the only place that sets every questState entry back to Doing and calls ResetQuestVar. So a replayed last group keeps its completed states and old counters. Moving the reset out of the else makes it run on both paths, and the branch keeps only the index choice.

In the 15-minute score path, the else branch calls GetCurrentQuest15MinScoreTotalScore and then RemoveAt(0) without first writing scoreComplete into the slot at currentIndexOfStoreQuest15MinScore. The newest score is therefore missing from the total. Writing ScoreGet first fixes that. The other branch probably already stores it, but I still need to confirm that. Tests should check: after the last group completes, every questState is Doing again; the rolled-over total includes the latest score; and a corrupt save file can be opened again after the failed load.